The field tests for traps, monsters and scene objects (J39, J42–J44) only run offline, on a single-player battle field. They also need to run online, in a battle the lobby opened and relayed through the battle server. That way regressions in the networked path get caught.

BattleNetTests already knows how to put a player into a lobby-opened battle. Enter logs in through World.Login and opens the battle, with an AI in the other camp for PvP when kills are counted. Started waits until the server has seen the client's first clock check, meaning RPC_Start has run. Leave tears the player down the way SpawnPlayerInGroup.OnExit does and clears PlayerLoop.LevelLoader. All three are private statics, so FieldTests cannot reach them. The new online cases there, such as placing and selling a trap through the battle server, need exactly this sequence.

I could copy the helpers into FieldTests, but the login, enter and teardown steps are subtle, and two copies would drift apart. Making Enter, Started and Leave internal keeps one definition inside the same test assembly without exposing anything more widely. Their behaviour stays the same. The new online tests in FieldTests should pin down that the server assigns trap objids, places traps for every fighter and sells them, and that the crystals are paid and refunded by trap.xml.